In the notional profit/loss DOS report, setting PageSkipPerClient to 1 starts each client on a new page, but that page has no heading and the page number does not advance. Each client's page should open with the normal report heading and the correct page number.

Right now, once a client's totals are printed through SummaryTotalPerClient, the loop calls PageBreakCustom when PageSkipPerClient equals 1, and nothing else. The next client's detail rows then begin straight after the break. lnPageno is not incremented and lnPlineno is not reset, so the new page has no heading, shows a stale page number, and the line counter carries over from the previous page. That last part probably also throws off any later overflow check.

I'll keep the break and, right after it, increment lnPageno, call GetHeadingDetails with the filter criteria, and set lnPlineno to 16. I'm taking 16 to be the line count after a heading, but I still need to confirm it against what GetHeadingDetails actually prints. I'll skip all of this when the item is the last in EachClientTotalList, so the report doesn't end on an empty headed page before the closing full-width rule. One thing to note: the last-item check uses Equals, so two equal items could match early. A test should check that a multi-client report prints a heading and an incrementing page number on each client's page, with no trailing heading after the last client.